The dashboard can manage remittance agents, companies, branches and fees, but it has no way to store or read a remittance's exchange rate or its update history. Operators need to set and review rates, with an audit trail of each change.

The entities context in Talberex.Int.Dashboard.Model exposes DbSets for the remittance company, branch and fee tables, plus the admin-fee update history. It has nothing for the rate table or for rate update history. The new Remittance script service talks to the database through its own TalberexEntities and hands rate history and the fee operations to GoldExchange. So before it, or GoldExchange, can query or write rates, the context needs a DbSet for tblM_Remittance_Rate and one for tblH_Remittance_Rate_Update. I am adding both beside the existing remittance sets and following the same naming, where each property is named after its table.

The two entity classes are new partial classes with [Key] on RateID and ID. I probably should not touch the mapping configuration, because EF can pick them up by convention the way the other tables seem to be mapped. That still needs a look. A test should show that a rate update writes a history row with PayloadBefore and PayloadAfter, and that the rate can be read back.